The local holding the error message for an unparseable proxy address is misspelled as `strDescrition`. It should be spelled correctly so the proxy-setup code reads cleanly. This is part of a wider naming tidy-up across the business layer, where unclear temporary names are being replaced.

When the proxy address fails `Uri.IsWellFormedUriString` with `UriKind.RelativeOrAbsolute`, the code builds a message ("Proxy address ... cannot be parsed."). It logs the message through `LoggingService.Log.Error` and then throws a plain `Exception` carrying the same text. The local that holds this message is named `strDescrition`, which is a typo for "description". The logic is fine. Only the name is wrong, and it stands out next to the nearby cleanup that renames vague names like `tmpResultList` and `temp_FileList`.

The fix is to rename the variable to `strDescription` and update both of its uses, the log call and the throw. The variable is local and confined to that one block, so nothing outside it needs to change. The message text and the exception type stay exactly as they are. No new test is needed, because behaviour does not change. If there is an existing test that checks the thrown message for a malformed proxy address, it should still pass.